Across the component test suites, clicking a button by its label is written out by hand every time: find all buttons, pick the first whose text matches, and fire a click with new mouse event args. Each copy matches the text its own way. Some use exact equality, some trim first, and some use a substring check. That makes tests brittle when markup adds whitespace around labels, and it lets a substring match hit the wrong button. I want one consistent way for tests to click a button by its visible label, and I want the plan tests to use it.

In the plan component tests, every button press is an inline `cut.FindAll("button").First(b => b.TextContent == "...").ClickAsync(new MouseEventArgs())`. Most compare `TextContent` exactly: "Add Feature", "Add Price", "Create Plan", "Update Plan". The retry test is the exception and trims first, comparing against "Retry". Other suites vary the same way. The domain details tests use `Contains("Save Changes")` and `Contains("All Domains")`. The search results tests mostly trim and compare. The owners tests use exact equality on "Add". Nothing forces these to agree, and whichever predicate a test uses depends on who wrote it.

The real risk is the mismatch between the predicates. An exact match breaks as soon as a label renders with surrounding whitespace, which is probably why the retry test already trims. A substring match has the opposite problem. "Monitor Domain" is contained in neither "Monitor All Domains" nor "Stop Monitoring", but a looser label like "Add" would match any button whose text contains "Add". A trimmed exact comparison avoids both problems.

So I am adding one protected static helper, `ClickButtonAsync`, to the shared test base class. It is generic over `TComponent` and constrained to `IComponent`, takes an `IRenderedComponent<TComponent>` and a label, and does `cut.FindAll("button").First(b => b.TextContent.Trim() == text).ClickAsync(new MouseEventArgs())`. It lives on the base class rather than as a local function in each file because every suite here already derives from that base for `Snackbars`, `Backend` and telemetry. It is generic rather than tied to one component type because one call site passes the dialog provider's rendered component (`dialogs`) instead of `cut`, and that must work too. The base file then needs `Microsoft.AspNetCore.Components` for `IComponent` and `Microsoft.AspNetCore.Components.Web` for `MouseEventArgs`. The search results tests no longer construct `MouseEventArgs` themselves, so their `Web` using can go. Other files still create mouse events directly for `tbody button` clicks and need a look to keep their usings right.

Edge cases follow from switching to trimmed equality. Every former `Contains` site must still find its button. "Save Changes" and "All Domains" only work if those buttons' trimmed text is exactly that label. If a button renders an icon alongside the label, any text the icon contributes to `TextContent` would break equality, so those labels need checking against the components' markup. "Download Certificates" has the same concern. Exact sites gain whitespace tolerance without becoming looser. `First` still throws if nothing matches, which is the failure I want: a missing label should fail loudly rather than click something else.

I am leaving alone the calls that click by CSS selector, such as `tbody button` and `button.float-right`. They don't select by label. The trash click is also deliberately synchronous and not awaited, because it waits on the dialog result, so it stays as is. The negative check `Assert.DoesNotContain(... Contains("Save Changes"))` is an assertion, not a click, and keeps its substring form.

No new behaviour is being added, so the existing tests are the check. Each converted test should pass unchanged. That covers the plan bodies sent to the backend, the Azure versus Stripe endpoint paths, the snackbar messages such as "Error contacting server." and "500 Internal Server Error", and the retry flow moving the heading to "Error contacting server please try again." If any former substring site fails, that tells me the label's real trimmed text differs, and the fix is to pass the exact label, not to loosen the helper.